The UNO turn, bot and card-placement code in PhotonManager has become hard to read and risky to change. Magic numbers hide their meaning: the number 30 is both the turn-change event code and a bot player id. Local names mix snake_case, underscores and numbered suffixes. There are also stray semicolons, unused locals, a self-assignment, and a "no challenged player" sentinel that reads like a real player id. I want this code tidied so it says what it means, with no change to gameplay, networking or bot behaviour.

Several things in this file currently say one thing and mean another. The turn broadcast in the master-client path calls RaiseEvent with a bare 30, and the handler in the event file tests for eventcode == 30. Meanwhile IsPlayerBot compares player ids against 30, 40 and 50 and then against BOT_PLAYER_4_ID. The same literal stands for an event code in one place and a bot id in another, and nothing in the code connects them. I'll switch the event to the named PLAYER_TURN on both the send side and the receive side, so they stay paired. IsPlayerBot should use BOT_PLAYER_1_ID through BOT_PLAYER_4_ID throughout. Before relying on this I need to confirm that those constants hold exactly 30, 40 and 50 and that PLAYER_TURN equals 30. Otherwise bots would stop being recognised, or the turn event would never be handled.

The challenge sentinel needs the same care. challengeUnoPlayerId and lastChallengedPlayerId are reset to OFFLINE_PLAYER1_ID when a card is pushed and when a hand drops to two cards. That name suggests a real offline player, but these resets mean "nobody is currently challengeable." I'll write the reset as -999 in every place it happens, in this file and in handleUnoEvent. That keeps the value consistent, and a reader no longer mistakes it for a seat. This is only safe if OFFLINE_PLAYER1_ID is actually -999. I still need to check that, and also check any comparison elsewhere against OFFLINE_PLAYER1_ID that expects these fields to match it. If the values differ, every such check would quietly change meaning.

Most of the remaining work is naming. In isLastMoveableCards and OnBotsTurn the locals become colorId, valueId, cardId, playableCardViews and maximumColor, and the underscore-prefixed pair loop variable becomes pair. The opaque string d that builds the colour log becomes colorsLog. In OnBotsTurn, lastPlayerId is wrong: the comment says index 0 of highlights is the player whose turn it is, which is the bot about to act, not the previous player. I'll rename it to botPlayerId. current_Card in MoveWildCard becomes currentCard, and the numbered raiseEventOptions2 and raiseEventOptions3 become plain raiseEventOptions, since each method has only one.

I'll also remove some dead weight. That covers the doubled semicolon after xp.ToString(), the unused Card lookup at the top of the loop in the playable-card animation, and, in the event handler, the unused sentPlayer and the block of layout locals that the loop never reads. It also covers the highlights = highlights self-assignment and the "== 1 ? true : false" around the vibrate preference. In the sibling-index placement I'll drop the (int) casts on the cardValue and cardColor comparisons. C# compares enum values by their underlying numbers, so the <= and < checks give the same result. The casts that stay are the ones comparing enums against the int entries of highlights, where a cast is genuinely needed.

I'm deliberately not restructuring anything. The two nearly identical colour-counting loops in OnBotsTurn are tempting to fold into a helper. The direct colorCount[BLACK] lookup also still throws if no black card is counted, as its comment warns. Both are behavioural questions, and mixing them into a naming pass would make this change harder to review. The tie-breaking order and the RED fallback in the wild-colour choice stay exactly as they are.

A test should show that nothing observable moves. IsPlayerBot must return true for each of the four bot ids and false for a human id. A turn event raised by the master must still light up the right highlighter and set turnPlayerId on every client. After a push, or after a hand drops to two cards, challengeUnoPlayerId and lastChallengedPlayerId should hold the same value as before. Drawn cards must land at the same sibling index for equal-colour and lower-colour cases. A bot with only black cards should still name RED.